In DataFilterView the add-curve window hides a group of aux axes. The rule that picks them out is written as raw enum numbers, 107 to 114, both in the filter and in the doc comments. Nobody can tell which axes are meant without looking up the enum, and the filter silently goes wrong if AxisType is ever renumbered. The same magic-number test also appears in the cycle-table code. The rule should name the axes it means and keep excluding the same ones.

Right now InitXAxis in WinAddCurveViewModel builds XAxisList from the union of AllDetailAxis and AllCustomCycleAxis. It drops work time when the file has none and the labels when the file has none. When _startType is DataFilterView it also drops any axis whose integer value lies between 107 and 114 inclusive. The constructor and InitXAxis doc comments say "107 to 114", which tells a reader nothing. I plan to compare the enum values directly, t >= AxisType.AuxVoltMax && t <= AxisType.AuxEnvTemp, and reword both comments to name those aux axes.

This only keeps the same behaviour if AuxVoltMax is 107, AuxEnvTemp is 114, and every member in between is one of the aux axes meant. I still need to check that in the AxisType definition. Relational operators on a C# enum compare the underlying values, so the bounds stay inclusive as before. I'm keeping a range check instead of an explicit set, because it matches what the existing code expresses and what the cycle-table code in the other view model does. That code gets the same replacement, and the alarm-level check in a separate view model moves to DevLogItem.Level.Error in the same spirit. A test should open the window as DataFilterView and confirm that exactly AuxVoltMax through AuxEnvTemp are missing from XAxisList. It should also confirm that another start type still offers them.